The gameplay event aggregator stays subscribed to the Kill, Collect and Replace events of the objects it watches, even after it completes or is destroyed. Those objects outlive it, so later events still reach a stale or dead aggregator. It should detach once it finishes or goes away.

Right now the aggregator subscribes Killed and Collected to each watched object's FGameplayEventHandler, probably in its setup code, which I still need to check. When the last object is gone, it optionally sends RecipientMethod, disables itself and sets mProgress to 1f. It never unsubscribes. The handlers hold delegates pointing back at this component, so later Kill or Collect events keep calling into a finished aggregator. They also call into a destroyed one, and that object is kept alive through those delegates.

I'll add one routine that walks Objects, gets the FGameplayEventHandler on each, and removes Killed and Collected from Kill and Collect. It also removes both from Replace, since I'm not sure which one was hooked there. Removing a delegate that was never added does no harm. Entries can be null, or lack the component, so both get checked. I'll call the routine at completion and again from OnDestroy, and calling it twice is harmless.

I should confirm that the subscribe side matches these delegate types. I also need to check that Objects, not the shrinking mObjects, is the list that was subscribed. A test should fire Kill on a watched object after completion, and again after the aggregator is destroyed, and show nothing reaches it.